Several designer source files carry `using` directives for namespaces they no longer reference. These pile up compiler warnings and hide what each file really depends on. The imports should be pruned to the ones actually needed, with behaviour and builds unchanged.

This file currently imports VALRELIO.Studio.Common.Log, Common.Resource, Controls.Editor.Utils, Controls.IStudio.Interaction and Common.UI alongside the namespaces it actually uses, such as Common.Utils, Controls.IStudio.Actions, Controls.IStudio.Model, the ModuleNode.NodeProcess designer namespace and Common.Context. The other designer files in this cleanup are in the same state. I plan to drop only those five directives here and keep the rest, since they probably back types the file still uses.

The risk is that a removed namespace supplies an extension method or a type whose name is ambiguous. Either would make the build fail, or worse, resolve a call to a different overload. So I need to check each remaining identifier and extension call against the kept namespaces. Alongside this, one sibling file now types the local `env` that holds `CurrentEnv` as `StudioEnv` rather than `int`, so that comparison needs a build check too. A clean build with no new errors and unchanged designer behaviour is the real test. No unit test is needed for an import change.